The ad placement code is hard to read. Local variables and parameters have opaque names like `v`, `ado`, `iii`, `epl`, `d` and `_glb`. Some locals use an underscore prefix that makes them look like fields, and in `initProviderFromSyntaxHelper` a local `_max_impressions` shadows the class field of the same name. The numeric parsing in the syntax helpers repeats the same copy, replace and parse steps for every marker. Please make these parts readable with clear, conventional names and no needless temporaries. Behaviour must stay exactly the same, and no public method names may change.

The placement classes work, but their locals get in the way of reading them. `getAdIntegrationProvider` and `getAdPlacement` return values through `v` and `ado`. The event handlers `onCatchCached` and `onCatchShow` take a parameter named `epl`. `createCycleListStartingAt` and `getCurrentIntegrationProvider` call their integration lookup `iii`, and the quota check keeps a reused time delta in `d`. Worse, `initFromSyntaxHelper` uses `_glb` and `_ad`, and `initProviderFromSyntaxHelper` declares `_max_impressions`, `_min_interval`, `_alloc` and `_provider` as locals. Those match the field naming style, and `_max_impressions` actually shadows the field. Anyone reading `_max_impressions = v2` in that method has to check the scope to see that it does not touch the placement-wide cap.

I'll rename purely by meaning. `integration` and `adPlacement` go in the manager lookups. The handler parameter becomes `placement`, and `integrationProvider` replaces `iii`. `elapsed` replaces `d`, and since it is assigned twice in the quota check, both the placement-level and provider-level comparisons keep using it. `providerData` goes in `confirmShowCurrent`. `globalSettings` and `providers` are the two halves of the `|` split, since the left side is the provider list and the right side is the global settings passed to `initGlobalSettingsHelper`. The provider parser gets camelCase locals, which removes the shadowing.

In `parseGlobalHelper` and the provider parser, each marker branch currently copies the string into `v1`, reassigns it with `Replace`, then parses into `v2`. I'll pass `glb.Replace(...)` or `localSettingsArray[i].Replace(...)` straight into `Int32.TryParse` with a single `value` out variable. `Replace` returns a new string, so this has the same result without the temporaries. The branch order stays `*`, then `#`, then `%`, and the defaults stay -1, 0 and 100. An entry that matches no marker is still taken as the provider name. The final construction also drops its `obj` temporary and adds directly to `_adProviders`.

I'm deliberately not turning the three near-identical parse branches into a shared helper keyed by marker character. It would save a few lines, but it brings in a new member and some indirection, and the goal here is clarity without structural change. The same goes for the duplicated cycle-building loops in `createCycleListStartingAt`: I'll rename inside them but leave their shape alone. Another option is swapping `CompareTo(...) == 0` for equality in the handlers. That would be a behavioural judgement call, so I'll keep `CompareTo`.

The edge cases are the ones the existing behaviour already covers. A parse failure leaves the default untouched because `TryParse` gates the assignment. An empty or null provider name still drops the entry. With no `|`, the whole string is treated as providers and the global settings stay null. The 0-second first-impression quirk in the quota check is unchanged, because the `elapsed` comparisons are the same expressions. Renaming the `epl` parameter doesn't affect callers, since C# callers pass these positionally. A named-argument call would break, though, so I still need to search the project for any.

For tests, the useful thing to pin down is parsing output. A syntax like `"a,*30,#5,%50;b|*10,#3"` should produce two providers with the right interval, cap and allocation, and should set the placement's `_min_time_interval` and `_max_impressions`. Most importantly, a provider-level `#` must not alter the placement-level cap. Malformed numbers like `"*x"` should keep the defaults. `onCatchCached` should set `isCached` only for a matching placement name.